When a gbXML file is imported, the U-value the file states for a surface's construction (Construction/U-value) is lost. Saving the building's surfaces to the database keeps geometry, names and type names, but not the U-value. As a result, the components that the "missing components" workflow creates from those surfaces have no U-value, and the user has to enter again a value the file already gave. The file's U-value should be stored with each surface so it carries through to those components.

The save routine first deletes every Tab_Bauteilflaeche row for the building with the given idGebaeude. It then inserts one row per Bauteilflaechenzeile and records the source and parent identifiers so parent links can be resolved afterward. The rows now carry a UWert, filled from the reader's UWertWm2K, but the table has no column for it yet. Schema step 404 adds U_Wert as a REAL column. Loading and the gap logic already read UWert, and AusFlaeche passes it on as U. Saving the value is the one link still missing.

I don't want to widen the INSERT itself, because on a database where step 404 has not run, the statement would fail. So I check BauteilflaecheUWertSchema.Vollstaendig() once before the loop. Then, only when that holds and f.UWert has a value, I run a separate UPDATE on the new row's id. A null U-value leaves the column at its default, which should be NULL, and old schemas keep working as before. A test should save a surface with and without a U-value on the new schema, reload it, and check that the value round-trips as given or comes back null. It should also check that saving on a schema without the column still succeeds.